The zone open/close status handler no longer lines up with the zone status enumerations in the shared intrusion objects library. It still uses the old open/closed member names of ZoneOpenCloseStatus, and sibling handlers do the same for the alarm, fault and bypass status types. The handlers need to use the member names the shared library now defines, so the server component builds again. Behaviour must not change: a zone that reports open or closed is stored and journaled only when its state actually changes, and any other report is ignored.

The handler turns the protocol-level lifestyle status into the enterprise zone state. It compares the string form of the incoming status with ITV2ProtocolLibrary.Itv2LifeStyleZoneStatusEnum.ZoneOpen and ZoneClosed. For an open report it checks whether zone.OpenCloseStatus already equals the open member of BRAVEBEX.Enterprise.Common.IntrusionObjects.ZoneOpenCloseStatus. Only if it does not does it call UpdateZone on the persistence layer and JournalZoneOpenCloseStatusActivity. The closed branch puts the same "not already closed" test into its else-if condition. Every other status falls through untouched, and any exception ends in the catch block.

The trouble is naming. The handler refers to ZoneOpenCloseStatus.ZoneOpen and ZoneOpenCloseStatus.ZoneClosed. The shared enumeration probably exposes Open and Close instead. The sibling handlers have the same mismatch: ZoneAlarmStatus uses Alarm and AlarmRestore rather than ZoneInAlarm and ZoneAlarmRestored, ZoneFaultStatusEnum uses NoFault rather than None, and ZoneBypassStatusEnum uses Bypassed and NotBypassed rather than ZoneBypassed and ZoneUnBypassed. I would rather follow the shared library's names than add aliases or casts in the handlers. Aliases would keep two spellings for one state alive. Casting to integers would hide the meaning at exactly the places where the journal records it. So the fix is to rename each reference: the comparison against the cached state, the value passed to UpdateZone, and the value passed to the journal helper. All three must name the same member in each branch, or the guard and the stored value would drift apart.

The protocol side stays as it is. Itv2LifeStyleZoneStatusEnum still has ZoneOpen and ZoneClosed, and the string comparison runs against that enum, so the rename does not touch how incoming reports are classified. Two things still need a look. The first is whether the persistence layer stores OpenCloseStatus by name or by numeric value. If it stores names, zones saved earlier might not match the new members after a reload, and the "only on change" guard could fire once spuriously. The second is whether the journal helper writes the member name into journal text, which would change how entries read.

Other work goes with this. Every handler that touches the zone alarm, fault, bypass and open/close enumerations needs the same renames. A few of those files also carry using directives that no longer resolve or are unused. One of them needs to import ITV2ProtocolLibrary directly, so it makes sense to tidy the imports at the same time. A project-wide search for the old member names should catch any remaining references, including in files I don't touch first.

Tests should fix the behaviour in place, not the spelling. An open report for a zone that is not open should call UpdateZone once with the open value and journal once with the same value. A repeated open report should do neither. A closed report for an open zone should store and journal the close value, and a closed report for an already closed zone should write nothing. A status that is neither open nor closed should leave the zone and the journal alone.